The Stock button on the Solver main form does nothing today: its click handler only compiles when the STOCK_052 symbol is defined, and normal builds don't define it. Now that the 052 stock menu is part of the build, the button should open it.

Right now `OpenStock`, which handles `cmdStock.Click` in `frmPrincipalSolver`, sits inside an `#If STOCK_052` block. The comment above it says the code is out until the 052 stock menu (`Stock.frmPrincipalSolver`) is in the build. Without that symbol, the compiler drops the whole method, so the button has no handler. That condition is now met, so the guard has no reason to stay. I could define STOCK_052 in the project settings instead. But the same guard wraps the stock handlers in `frmPrincipal`, the `Inicio` form and `frmPrincipalTalmeLin` as well. Removing the directives in each form makes the handlers part of every build, and there is no hidden symbol to forget.

The handler body stays as it is. It still runs `CheckLicenseState()` before doing anything, so I leave that flow alone. One thing still needs a look: every project that now compiles these handlers has to reference the assembly that holds the Stock forms, or the build will fail. A test should confirm the build succeeds without STOCK_052 defined. It should also check that clicking the stock button (`cmdStock`, or `cmdStockFacturacion` on the `Inicio` form) on each main form opens the stock menu.